Closing the setpoint setup form, frmSetup, also closes its transparent overlay. The overlay's own close handler then tries to close frmSetup again, from inside frmSetup's Closed event. Each form should close exactly once, and after a library save the overlay should still close with the setup form.

Today FrmSetPoint_Closed checks Trans_FormOpened_Flag and closes frmTransp before it clears the flag. Form1_Closing, on the overlay side, clears the flag and then calls frmSetup.Close() without any condition. So closing the setup form closes the overlay, and the overlay closes the setup form a second time while that form is still in its Closed handler. That re-entry is the bug. My fix is to treat the flag as "the other form still needs closing." FrmSetPoint_Closed clears the flag before it closes the overlay. Form1_Closing notes whether the flag was set, clears it, and closes frmSetup only in that case. The overlay still closes frmSetup when the overlay itself is closed first, and not on the way back.

One more path relies on the flag. In the overlay's Click handler, the library-save branch clears the flag right after Save2CardAllSetings. Once FrmSetPoint_Closed skips closing when the flag is clear, that early reset would probably leave the overlay open after the save. So I stop clearing the flag there and let the setup form's close take the overlay down. In MDIGenForm, the ShowInTaskbar = False calls around BeforeSetup are going as well. A test should cover three things: closing frmSetup closes the overlay once without a nested close; closing the overlay first closes frmSetup; and a library save leaves neither form open.